The payee consistency tab in the desktop app is out of step with the code it calls. Its error reporting passes an option the shared view-model error helper no longer recognises, and its lookup of a payee's transactions for reassignment uses argument names the query does not define. The desktop project therefore fails to build. The tab should compile again and keep working as before: load the report, apply a fix for one payee or for a batch, and undo. Failures in any of these should still show a notification to the user.

The view model calls `HandleOperationError` in four places (loading the report, applying a single fix, applying a batch, and undoing) and passes `showToUser: true`. Sibling view models call the same helper with `showNotification: true`. These include the batch reassign tab, the payee tools host and, I expect, the shared base. So `showNotification` is probably the only flag the helper accepts now, and the named argument here no longer binds. Both fix paths also build `GetTransactionsForReassignmentQuery` with `CategoryId`, `SearchText`, `PageSize` and `PayeeContains`. The query's positional parameters appear to be `FromCategoryId`, `PayeeSearch`, `AccountId`, `StartDate`, `EndDate`, `Limit` and `NormalizedPayeeName`. Because the calls use named arguments, every mismatch is a compile error, not a silent reorder.

I will update the call sites to the current names. I will not add an alias parameter to the helper or an extra constructor to the query. Aliases would leave two spellings of the same contract, and the other view models are already moving to one name. The values stay the same: all filters null, `Limit: int.MaxValue` so one call returns every transaction for the payee, and the row's `NormalizedPayee` as the payee filter.

I still need to check one semantic point. The old name `PayeeContains` suggests a substring match, while `NormalizedPayeeName` suggests a match on the normalized name, probably exact. Since each report row is keyed by its normalized payee, an exact match is the better fit. I need to confirm the handler really filters this way. If it still does a contains-match, fixing a short payee could pull in transactions from other payees. The existing step that skips transactions already in the target category does not depend on this and stays as it is.

Tests should cover several things. A single fix sends exactly the transactions for that normalized payee that are not yet in the target category. A batch fix gathers all selected payees into one command and one undo entry. An exception in load, apply, batch apply or undo reaches the error helper with notification turned on.